Several web pages still use terse or unclear local names that make the code harder to read. The sync status page names its parsed timestamps `lp`, `lpl` and `ut`, and names a column value `utcTime` even after it has been converted to local time. Other pages use similar short names or an alias for the invoice type enum. The goal is a readability cleanup: names that say what each value is, with no change to what any page shows or does.

In the sync status loading code of `MassSyncPage`, `_lastPush` and `_lastPull` are each run through `DateTime.TryParse`. On success the page replaces them with the parsed value converted via `ToLocalTime` and formatted as "dd/MM/yyyy HH:mm:ss". The out variables are named `lp` and `lpl`, and they are easy to confuse. In the reader loop, column 3 is read into `utcTime`, parsed into `ut`, and overwritten with the local formatted string. After that step the name `utcTime` is wrong, because the value passed into `OutboxRow` is already local time. That mislabel is the real reason to rename it.

I rename the variables to `pushedAt`, `pulledAt`, `updatedAt` and `parsed`. I keep every call and format string the same, so the page keeps its current behaviour, including its known quirks. The existing comments already describe these: the Unspecified/Z handling, the list being cleared before reading, and only an `IsPushed` value of 1 counting as pushed. I leave those comments as they are and add no logic, because this is a rename only.

The same cleanup goes into other pages. In `ContactFormPage`, `qType` becomes `contactType`. `InvoiceFormPage` drops its `EntityInvoiceType` alias and uses `InvoiceType` directly. That only compiles if `InvoiceType` resolves without ambiguity through the usings, so I still need to check that no other type of that name is in scope. No new tests are needed. The existing ones should still pass, and any test covering the displayed timestamp format and the Pushed/Pending status should give the same output.